The ImageFormat enum has many alias names for the same values, such as Invalid, None, UNKNOWN, DIB, RGB, Png and ICONS. This makes call sites inconsistent and the enum hard to read. Each format should have a single name, and every caller should use that name.

In this ProcessOption, the variable starts as ImageFormat.Invalid. A ".bmp" extension maps to ImageFormat.DIB, and ".png" maps to ImageFormat.RGB when _noAlpha is set. The early return checks for Invalid. Each of these is only an alias: Invalid equals NONE, DIB equals BMP, and RGB equals PNG_NoAlpha. Behaviour is therefore fine, but the names hide what is meant. RGB is the worst case, because it does not say "PNG without alpha". I am collapsing the enum to its canonical members. Once the aliases go, this file must use NONE, BMP and PNG_NoAlpha, or it stops compiling.

The values do not change, because every alias was assigned from its canonical member. The mapping from extension to format stays identical, and unknown extensions still return early. The same cleanup is needed in the other PlatformImages ProcessOption and in the GetBinaryFile callers. The rest of the project still needs a search for leftover alias uses. A test should check that each extension, including ".png" with and without _noAlpha, gives the same format as before.